The job-file issue report class is hard to maintain because its names say the wrong thing. A field called a "synced points" list actually holds points that are still pending. A map named "sync id to inspection id" is keyed the other way round. The data-manager field is named as if it were a GUID map. Helper names and out-parameters describe nothing useful, a missing-value sentinel is a bare literal, and some attribute casts are redundant. Please make the class read truthfully so that future fixes are not misled. Reported output and behaviour must not change.

This class keeps several lookup tables, and most of their names no longer match what they hold. `syncedPoints` is filled by `AddPendingPoint`, emptied when the sync table is rebuilt, and has entries taken out in `RemovePoint`. Nothing in it has been synced, so `pendingPoints` is the honest name. `syncIdToInspecIdMaps` is written as `map[inspectionDesignPointId] = inspectionID` and read with `gInspectionID` as the key to get `syncID`. Its direction is backwards, so I'll call it `inspecIdToSyncIdMaps`. `guidToIssueCollectionMap` is typed `IInspectionDataManager` and is set through `SetInspectionDataManager`, so it becomes `inspectionDataManager`, and the setter's parameter name changes with it. The two criteria caches filled in `LoadInspectionCriteria` hold collection records keyed by index and criterion block entries keyed by `ObjectKey`. I'll name them `criteriaCollectionRecords` and `criterionEntries`.

The method names need the same treatment. `GetDesignPointForLinkedPointAnyResult` only tries to produce a `JOB_INSPECTION_RESULT_GROUP` and reports success through a bool, so `TryGetResultGroup` fits the usual Try pattern. Its one caller, in the linked-result branch, changes with it. The out parameter `strAttrName` of `GetContentFromPointResultsAttributes` actually receives the value stored under `STRING_UTILITY_NODE`. The caller's `resultAttrStringTemp` is that same value, later appended when criteria results exist. Both become `utilityNodeValue`. Inside the last-checked-point helper, `keyValues` and `preInspPoint` become `pointsBySync` and `lastPoint`.

There are a few small simplifications as well. The `inspectionPoint` alias that only copies `point` goes away, and so does the `intVal` temporary in the integer branch. In the list and photo branches the code casts `FXLListAttribute` and `FXLPhotoAttribute` up to `FXLStringAttribute` just to call `GetUserValue`. Both probably derive from the string attribute, so calling the method directly should bind to the same implementation. I need to confirm that neither type hides `GetUserValue` with a `new` method that returns something different, because dropping the cast would then change which method runs. The double branch compares against the literal `-9.99e+27`. I'd rather compare against `NLConstants.MissingValue`, but only after checking that the constant is exactly that value. The comparison is an exact `!=`, so a constant that differs in even the last digit would start printing missing distances.

I considered leaving the field names alone and adding comments instead. A comment next to `syncIdToInspecIdMaps` saying it is really keyed by inspection id would still leave every call site reading wrong. Renaming is cheap because these members are private. The one public signature involved, `SetInspectionDataManager`, keeps its name and only changes its parameter name. Nearby files in the same area get the same kind of cleanup, such as misleading locals and redundant casts. I'll keep each edit to naming and equivalent expressions so the whole set can be reviewed as behaviour-neutral.

Rename every usage of these members together. If one is missed, the build fails, which is the kind of failure I want here. The subtle case is `pendingPoints`, which is used in `AddPendingPoint`, two loops, the `Clear` at the end of that method, `RemovePoint`, and the reset in `BuildSyncPointTable`. All of them have to move together. Renaming does not touch `ContainsKey` checks or early returns, so the branches behave as they did.

Tests should pin the current behaviour, not the names. A pending point added with `AddPendingPoint` and then removed with `RemovePoint` should return early without touching the sync tables. A double criterion holding the missing sentinel should produce no text, while an ordinary double is formatted. List and photo criteria should report their user values, and the photo name should go into `photoNames`. A linked result whose result group can't be read should return without adding an issue item.